When the presentation creator panel is closed and the presentation is refreshed, reopening the panel should show each step exactly once. Stale or duplicated step widgets would confuse users editing presentations, so this behaviour needs coverage.

The existing test builds steps through the creator, checks that the saved presentation has the expected titles and is Published, and stops there. Nothing checks what the creator shows after `presentation.RefreshPresentation()` runs while the creator's game object is inactive. That case is risky. A refresh probably raises change notifications, and the creator may miss them while disabled. It may also rebuild its list again on enable and append widgets instead of replacing them. Either way the user would see missing or doubled steps.

I want to pin this down with the same flow the app uses. I deactivate `creator.gameObject`, await the refresh through `App.Await`, and reactivate the object. Then I let two frames run so any enable-time or deferred rebuild can finish. Finally I count the `PresentationStepWidget` components under `StepsParent` and assert there are exactly 2. This catches duplicates as well as omissions. If the assertion fails, the creator's enable or refresh handling probably needs a closer look.